The player's command set lets a script inspect the scene, send trigger and collision messages, and read prefs. It cannot act the way a user does, though. A script has no way to tap or hold a UI element, drag something, press a key, jump to a scene, dismiss an Android alert, or answer a runtime permission request. Without these, flows that need input or system dialogs cannot be replayed. The player needs commands for each of these so scripts can drive the game end to end.

Right now the Commands table has entries like tree, show and prefs, plus the trigger-enter, trigger-exit and collide commands that SendMessage directly to objects found by name. No command of the core player produces pointer events, key presses, scene changes or answers to Android dialogs. The new minigame and album scene builders want to script swipes, sticker drags and button clicks. They already call PointerInput.Click and PointerInput.Drag, and MinigameScenes only registers "click" if it is still missing. So the core player should own these commands. I'll add click, press, release and drag, all routed through PointerInput on the object Find resolves. Drag takes a delta from two floats parsed with F and an optional drop target as its fourth argument. I'll also add key, which parses a KeyCode name and calls Input.TapKey, plus load-scene, alert-ok and permission.

For permission, the first argument maps to two flags: "allow" means granted, and "deny-always" means a permanent denial. Any other word, such as "deny", is a plain denial. An invalid KeyCode name will throw from Enum.Parse, and I think that is acceptable for a scripting tool. A drag without a target passes null, and PointerInput has to handle that. Tests should check that click and drag reach handlers on the named objects, that a drag with a target reaches the drop handler, and that each permission word produces the right pair of flags.